Source comments across the formats library cite internal tracker references. Examples include credo numbers, issue numbers like #216, invariant and section numbers, and layer/lane labels. Readers without those private documents cannot follow them. The comments should stand on their own, with the explanations kept and the opaque references dropped.

This file's summary comment explains a structured-value cache that lasts for one server session. It covers the addon ZIP and the shared maps/models tree, and it states that this is not byte-level ZFS article caching. Two references in it mean nothing to an outside reader. One is "credo-172", tagged onto the description of the shared tree. The other is "invariant 20.10", attached to the rule that a ZFS instance's bytes are never cached. In both places the prose already says what matters: every new request would otherwise re-walk 3.4K maps and 2.7K models, and ZFS bytes are never cached. So I can delete the labels without losing any meaning.

I am deliberately not rewording or expanding the comment. The same cleanup is going through the sibling files: GameInstall, InstallSearch, Lzo, Biomes and the example program. There the §, #, credo and layer tags come out and the surrounding explanation stays. Behaviour is untouched, so no test applies. A build is enough to confirm that nothing outside the comment moved.